In the race board's status update, the local variable that holds RaceService.Instance is named `race_`. It sits right next to the `race` parameter, and the two are easy to misread as each other. The method reads both many times across the countdown, spectator and end-time branches. The variable should get a name that says what it holds, and the method's behaviour must stay exactly the same.

The status update fetches RaceService.Instance once into a local called `race_` and reads three things from it. MsUntilStart drives the countdown check. IsSpectator picks the spectator headline. MsUntilEnd drives the "ends in" override. All the while, the `race` parameter supplies Status and InviteCode. With names one underscore apart, it is too easy to read `race_.Status` where `race.Status` is meant, or the other way round. That is a real hazard in a method that branches on "countdown" and "finished". I'm renaming the local to `raceService`, matching the type it holds, instead of renaming the parameter. The parameter is probably the more widely used name, and the neighbouring files are getting the same kind of descriptive-name cleanup.

The rename has to reach every use: the countdown condition, the spectator else-if, and the end-time condition. Any missed reference would be a compile error, not a silent change. The null-conditional reads stay as they are, so a missing service still falls through to the plain status. Nothing new needs testing. Existing checks on the countdown rounding, the finished and spectator labels, and the end-time override should pass unchanged.